The dialog window is set up in two places, once for the menu scene and once in the shop/level scene wiring. Both copies assign the same canvas and rect roots, the same yes/no/neutral colours, and the same one-button and two-button groups, each button with its image and text label. The copies can drift apart: a colour or button change made in one scene is easy to miss in the other. There should be one description of how a dialog is wired. Each scene should supply only its own window and group objects, and both scenes should end up with identical dialogs.

Today the menu scene's dialog builder creates a "Window" object under the dialog, assigns it to canvasRoot and rectRoot, and sets green, red and white as the default colours. Its ButtonGroup helper creates the group root from a name and builds the buttons. Shops.Dialog repeats almost all of this against objects that already exist: the dialog's own gameObject is the root, and the single and double groups already have their groupRoot. It loops over both groups, picks the button count by comparing against singleButtonGroup, and renames each root before building its buttons. The button-building code is copied line for line, which is the real problem.

The two callers differ only in where the window and group roots come from. The menu creates them, while the shop already owns them. So I'll write a public static MenuScene.Dialog that takes the DialogWindow, a window object and the two group roots, and does all the shared assignment. ButtonGroup will take an existing root object instead of a name and parent. The menu creates its "Window", "Single" and "Double" objects and passes them in. It still sets dialogText and deactivates the window itself, because the shop path never did those. Shops keeps its renaming of the group roots and then calls the shared method. I'm not adding a flag to handle both cases inside one builder, because passing the objects in keeps the method free of scene knowledge.

One difference to watch: the shop path used to append to the existing buttons lists, but ButtonGroup now creates new DialogButtonGroup instances with fresh lists. Any earlier entries the shop groups held are therefore replaced, which is probably fine but still needs a look. A test should check, for both scenes, that the single group has one button and the double group two. It should also check that each button has its Image and text label, that the colours are the three defaults, and that canvasRoot and rectRoot point at the expected window.